A set of small readability cleanups is due in the game settings code and the controllers around it. Several places still carry vague names like num, truth, temp and dis. Some build a zero vector by hand where Unity already has one. A few have a redundant cast or stray parentheses. Others compare against a bare chapter number. The goal is clearer names and idioms with behaviour left exactly as it is: the same play-count buckets, the same prefs writes, the same gravity-sensor switch and the same exam-page wrap.

In GameSettings the gravity check compares Input.acceleration against a freshly built new Vector3(0, 0, 0). Vector3.zero is the same value, so I can use it here and in the matching check in MainController and the result of Equals does not change. GetLevelPlayCountFormat buckets the count in a local called num: counts of 5 or less are shown as they are, up to 10 shows 10, up to 30 shows 20, and anything above shows 30. I am calling the local shownCount because it holds the displayed value and not the real count. The comparisons and bucket values stay untouched. In the same spirit, the bool parameters named truth on SetLevelFirstPass and SetLevelNewUnlock become passed and isNewUnlock. Because C# callers can pass arguments by name, I still need to grep for any caller that names the parameter. Positional callers are unaffected.

The exam-page wrap has parentheses around LevelInfos.Count - 1 that do nothing, so I am dropping them. The wrap still lands on the last index once IndexExamPage goes below zero. Elsewhere I make the same kind of change. In PopView, num becomes count, along with the doc comment that mentions it. In MainController, dis becomes sinceLastSignIn. ProductInfoManager loses its temp variable. NewItemLevelWidget drops an (int) cast on index / 3, which is already integer division when index is an int; I should confirm that index is indeed an int there.

One change needs more care. NewPauseController compares ChapterId against a literal 9, and I want ChapterInfoData.CHAPTER_EXAM instead. That only keeps behaviour if the constant equals 9, so I have to check its value before switching. There is no new logic to test. A quick check would pin the play-count format for counts such as 5, 6, 11 and 31, confirm the exam page wraps to the last index, and confirm that pausing in chapter 9 still goes to the racing-select scene.